The draft order test for league setup only checks moving a team down. Moving a team back up with the up arrow is not checked. The whole round trip should be covered: a team moved down and then up must end where expected, and that order must be what gets saved on OK.

Today the test draws the order and takes the team at row 0 (drawn(0)). It clicks udDown once, asserts dg.CurrentRowIndex is 1, clicks udDown again, then presses OK. It expects XOrder("Y") to be drawn(1), drawn(2), drawn(0), drawn(3). So the udUp arrow is never used, and a fault in moving up, or in keeping the current row in step after moving up, would go unnoticed. Whether the udUp handler in the setup form needs any fix still needs a look before I rely on it.

I'll extend this test rather than write a separate one, since the setup (fresh database, DEMO login, draw) is the same. After the two down clicks I add one udUp click before OK. The selected team goes from row 0 to 1, then to 2, then back to 1. The saved order should then be drawn(1), drawn(0), drawn(2), drawn(3). The check of 4 rows in draftorder for league 1 stays. The test is renamed to say it covers moving both down and up.